Limits have no single call that drops the state they gather in use, through every nested limit. A limit also cannot easily announce that one of its own properties changed. New limits, such as an upgrade rule that keeps an applied serial, need both.

Today the base limit has three related pieces. GetLicense returns the licence of the owning collection, or null when the limit sits in no collection. Change notification goes through OnPropertyChanged(sender, propertyName, e), which OnCollectionChanged forwards to. Clear nulls allowedStates and empties the child limits, which drops configuration rather than run-time state. A limit that changes itself, like the upgrade limit when a serial is applied, has to spell out itself as sender and a null argument each time. So I'm adding a one-argument OnPropertyChanged overload that fills those in. Other code probably calls the licence lookup as imethod_4, so I'll expose that name as a plain pass-through to GetLicense.

For clearing state I'd rather have one virtual hook than have callers walk the tree. I'll make ResetState protected internal virtual, with a base that recurses into this.limits. Subclasses that hold state override it and call base so their children are still reached. A leaf with no children does nothing. It must not touch allowedStates or the limit list, unlike Clear. Tests should pin down that ResetState on a parent reaches an override two levels down. They should also check that the new overload sends this as sender with null event args, and that imethod_4 returns null outside a collection.